The JSON wrapper models, such as EsxSettingsDepotsSyncScheduleScheduleJsonWrapper, accept a null jsonString in their constructor, but GetHashCode then throws. That breaks any use of these objects in hash-based collections or comparisons. Hashing a wrapper built from null should work and return a stable value.

Right now the constructor of EsxSettingsDepotsSyncScheduleScheduleJsonWrapper stores jsonString without checking it. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException as soon as anything hashes it. A comment in the constructor even says this. The same pattern repeats across many wrapper models in this namespace, and some of them wrap the call in unchecked. Rejecting null in the constructor would change behaviour that callers may depend on, since null is deliberately accepted. So I'll guard at the hash site instead and return 0 when _jsonString is null. Otherwise I keep the string's own hash.

The constructor comment has to lose its "GetHashCode will then throw" clause. Every sibling wrapper needs the same guard and comment cleanup. Equals probably needs a look too, to check whether it also dereferences _jsonString. A test should construct a wrapper with null and assert GetHashCode returns 0 without throwing. It should also check that two wrappers built from the same non-null string give equal hashes.